Vertical text rendered through CreateBitmap is clipped. The bitmap is always sized for horizontal text: wide by string length, two glyph cells tall. That leaves no room when glyphs stack top to bottom. Vertical strings should get a canvas with the same slack, oriented along the vertical axis, so they render completely.

CreateBitmap takes a `vertical` flag, but the bitmap size ignores it. The width is always (@string.Length + 1) * TextValvavanSize and the height is always TextValvavanSize * 2. The comment gives "AB" as 288 x 192, which implies a cell size of 96. For vertical text the glyphs run down the page, so a two-cell height clips anything past roughly the first glyph and a half. The width is also far larger than needed. My fix is to choose the dimensions from `vertical`: swap width and height for vertical strings, and leave horizontal strings exactly as they are. I'll update the comment to say so.

Swapping is the right model because the drawing uses a half-cell offset. The same one cell of slack and two-cell cross extent should apply along whichever axis the text runs. I still need to check how the draw call and string format handle vertical text further down, and whether the offset is applied along the right axis. Anything that reads the bitmap size later, such as texture upload or UV computation, probably needs the same check, since non-square swapped sizes will now reach it. A test should confirm that vertical "AB" gives 192 x 288, that horizontal "AB" still gives 288 x 192, and that an empty string gives one cell by two cells in the right orientation.